In simulation mode, the fault monitor tool has nothing to read. The fault summary and fault status queries get no answer like a real device would give. The simulated device should report only the master unit, with no fault, so the fault monitor can be used and tested without hardware.

SimulationChannel answers fixed queries in a switch: "*opc" gives 1 and "*tst" gives 0, so the self-test passes. Any other query is answered from the values written to it or from the model description. The system fault queries, "syst:fmon:summ", "syst:faul:summ" and "syst:faul:stat", have no case of their own. So the fault monitor probably gets nothing useful back from the simulator. I'll give them fixed replies next to "*tst". The unit summary will be "0,0,0,1", which means only the master unit is present. The fault summary will be "0,0,0,0" and the fault status "0", meaning no fault.

I won't describe these in the device model. They are properties of the setup, not settings, so a constant reply fits better, the way *TST? already works. The class summary needs a line saying the fault monitor finds the master alone and without a fault. A test should simulate a range, send each query through the communication service, and check that these exact strings come back.